In the vocabulary editor, edits typed into the boxes are lost when leaving an entry by First, Last or Add New, or when using Save As. Opening a file can also start at a stale position. Deleting a picture only clears the display, and dropping a picture only shows it, so neither change reaches the entry. Edits, picture changes and the open position should persist into the list and the saved file.

Save As currently serializes only what is already stored in Vocab. A comment there says plainly that pending edits in the boxes are not copied first, so the entry being edited is saved in its old state. I want to call SaveCurrentBird at the start of ButtonSaveAs_Click so the latest text goes into currentVocab before the dialog appears. Save As still always prompts for a path. Opening a file loads Vocab.ElementAt(0) but leaves currentPosition at whatever it was before. If the user was at a later entry, later navigation indexes from the wrong place, so I reset currentPosition to 0 there.

The same flaw appears elsewhere. Button_Frist, Button_Last and Button_AddNewVocab should call SaveCurrentBird before they move. Tool_No should come from currentPosition + 1 rather than a fixed 1. Deleting a picture has to null currentVocab.Picture and PictureName and mark the form dirty. A dropped picture should store its bytes and path the way Button_AddPicture_Click does. Tests should cover four cases: leaving an entry by First, Last or Add New with unsaved box text, Save As with unsaved box text, opening a file while at a later entry, and pictures staying as the user left them through moves and saves.